In the MasterEditor tree view, a VPN payload node can end up handling a remove, get or update result that belongs to a different node. Several nodes share the same payload service client and each subscribes to its completion events. When one node's call finishes, every subscribed node runs its handler and acts on that result. Each node should respond only to the completion of the call it started itself. A node that sees another node's completion should leave its subscription in place so its own result is still received. Otherwise nodes show the wrong payload or detach their handlers too early.

Each node attaches a handler such as pes_GetPayloadCompleted to pes and then calls the matching async method, passing only the payload name or the payload object. The handler's first step is to unregister itself and then process the result. pes is probably shared across nodes, and I should confirm that. If it is, and two nodes have calls in flight for the same operation, the first completion fires both handlers. The wrong node consumes the other node's result and also removes its own subscription. When its real completion arrives later, nothing is listening for it.

The generated async methods take an optional userState object, and it comes back as e.UserState on the completed args. I will pass this as the user state in RemovePayloadAsync, GetPayloadAsync and UpdatePayloadAsync. At the top of each completed handler, I return immediately when e.UserState is not this. That check has to come before the unsubscribe, so a foreign completion leaves the handler attached. Another option is to give each node its own service client. That would change how pes is created and shared, so I prefer to tag the calls instead. The check compares references, which is what I want here, because two node objects could have equal names.

There are edge cases to keep in mind. If the same node starts two calls of the same kind before the first one finishes, it attaches its handler twice and both calls carry this as user state. That path still behaves as it does today, and I am leaving it alone. Error and cancel completions also carry the user state, so the filter applies to them too. A test should start operations on two nodes over one client and complete them in either order. It should check that each node raises its own ME…CompletedEventArgs only for its own call. It should also check that the second node still receives its completion after the first one has finished.